The level-up panel still reacts to taps while it closes. A fast double tap on the shadow or close button can fire the callback twice. A tap on the diamond button during the close animation can still charge diamonds. After the panel starts to close, it should ignore any further input.

In Panel_LevelUp, the Shadow and Close handlers each invoke callback with _curLvl, _mapId, _sceneId and _index. They then set isClose to true and call UIUtils.CloseWindows. Nothing reads isClose at the top of these handlers. Probably the window stays up and clickable while CloseWindows animates it out, so a second tap runs the whole handler again. That means a duplicate callback. The Diamond handler checks IsEnoughMoney and calls UseMoney for diamonds_ShopFreeUpgrade. It has the same problem and could charge twice, or charge after the panel has been dismissed.

The lightest fix is an early return on isClose at the start of all three handlers. That reuses the existing flag and needs no changes to input blocking or to CloseWindows itself. Panel_Fixed's Diamond handler has the same gap and gets the same guard. I should check that the Diamond path sets isClose before it closes, or the guard gains nothing there. A test should check that two quick taps give one callback and one diamond charge.